The header comment of this piece of DRABETROInquiryServices names callers and contents it no longer matches: absence processes, remote work, the home screen's leave balance, and dashboard and team-status callers. Readers navigating the class are misled. The header should describe only what the piece holds.

The opening comment says the piece was written from the names and callers in DRABETROInquiryServices.AttendanceDayProcessor.cs and .body.cs. It also cites callers in DRABETRODashboardServices.getDashboard.cs, .getDashboard_Home.cs, MPAttendanceSummary.LineHoursAndStatus.cs and RALRANORAttendanceTeamStatusService.cs with line numbers. Its content list includes the day's absence processes, remote work and the home screen's leave balance. Those members are probably no longer in this piece, so the external callers and those three items no longer describe it. Line numbers into other files also go stale easily.

I am only rewriting the comment. I keep the two in-class callers and the items that remain: the team attendance buffers and their two-level builders, the nested bnk half, the remote-work closure, the left-out-flag overloads, and the public operations feeding the list builders. No code changes, so there is no behaviour to test. I still need to check that the dropped items and callers really live in another piece, and that the remaining list matches the members here.